The project no longer compiles against the OpenTK binding it is now built with. The high-quality texture path in the texture cache fails to build because the enum it passes when setting texture parameters by texture id is not accepted there. Other rendering files have similar API mismatches. The goal is to build cleanly against this binding without changing runtime behaviour. High-quality textures should still get generated mipmaps, the same base and max levels, trilinear minification and linear magnification.

In both high-quality branches of TextureCache, the code calls GL.GenerateTextureMipmap on textureIndex. It then calls GL.TextureParameterI four times: for the base level, the max level, LinearMipmapLinear minification and Linear magnification. The parameter name is passed as a TextureParameterName and the value by ref int. In the binding we build against now, that direct-state-access overload probably takes the generic All enum rather than TextureParameterName. No overload matches, so these calls are where compilation breaks. The related files hit the same kind of mismatch: the OpenTK.Mathematics import becomes OpenTK, BlendFunc wants BlendingFactorSrc and BlendingFactorDest, and the shader and program info-log calls move to the shorter out-string form.

The smallest fix is to cast each TextureParameterName to All at the call site. Both enums carry the raw GL constants, so the value reaching the driver is the same. The code also suggests another route: the other quality branches set parameters on the currently bound texture. I could rewrite these calls to bind the texture and use that style. I'd rather not. The comment says this branch deliberately uses direct-state access by id, while the other branches act on the bound texture. Switching would add a bind and could disturb whatever texture the caller has bound. The ref int locals stay as they are: baseLevel, maxLevel (10 in the second location) and param, reused for the min and then the mag filter. The Medium and lower branches need no change here.

A test should first confirm the project builds. It should then load a texture at high quality and read back its base level, max level, min filter and mag filter. Those should equal the configured base and max levels, LinearMipmapLinear and Linear. That shows the casts changed only types, not the values sent to GL.